Asking for context help (the help context menu or the host help lookup) on a form that has no active control crashes with a NullReferenceException. The help handlers should do nothing in that case, and not throw, across every form that shares this pattern.

Two handlers in this file build a help id from `this.ActiveControl.Tag`, or from the parent's Tag. One is the context-menu help handler, and the other passes the id to the host instead of opening a dialog. Neither handler checks whether `ActiveControl` is null before it reads `.Tag`. When no control holds focus, for example when the form is empty or focus has left its children, the first property access throws. The smallest fix is to guard `ActiveControl` first and rely on `&&` short-circuiting. Then a null control behaves like a control with no tag: `strShowHelp` stays empty and no help is shown. Wrapping the code in try/catch would also hide other faults, so I prefer the guard.

The same pattern appears in many forms. In the handlers that return early, written as `Tag == null && Parent.Tag == null`, the guard has to be an OR instead. `Parent` can also be null, and the guard does not cover that case; it still needs a look. A test should invoke both handlers with no active control and assert that no exception is thrown and no help opens.